The image retrieval tests check BMP and PNG output from Api.GetImageBytes but never check JPEG. A regression in JPEG encoding could slip through unnoticed. Coverage is wanted to confirm that JPEG requests return real JPEG data with the expected document dimensions.

The current test asks Api.GetImageBytes for a visible-light bitmap and an infrared face-clipped PNG. For each it decodes the bytes into a Bitmap and asserts the size. ImageFileType.Jpeg is never exercised, so nothing proves that requesting JPEG actually produces JPEG-encoded output. Loading the stream into a Bitmap alone wouldn't catch the wrong format, because GDI+ happily decodes BMP or PNG bytes too.

So I'll request a visible, unoptimized, document-clipped JPEG. First I'll assert the leading two bytes are the JPEG start-of-image marker 0xFF 0xD8, which pins down the format. Then I'll decode it and assert a size of 674 by 425. I'm assuming document clipping gives those dimensions, and I should confirm that against the device output. I'll reuse the out w and h variables already in the test. In the license tests, I'll also assert that Api.License.Guids is empty once the license has been removed.